Setting a nested data helper on a CertificateSSOConnector update helper gives wrong update keys. Changes made afterwards through the cached data helper are recorded under the supplied helper's own prefix, not under "data.", so nested edits end up under the wrong paths. The supplied helper's own update map is also replaced as a side effect. After setting, nested edits should land under "data." in this helper's map, and the caller's helper should be left as it was.

In both setDataHelper methods, the code stores value's data object in vlsi.Data and records it under prefix + "data". It then caches value itself as wrappedData and calls setUpdates(updates) on it. That moves the caller's helper onto our dictionary, but its prefix stays whatever it was built with. Later setters through getDataHelper therefore write keys without the "data." part. Any changes the caller's helper had already recorded are left behind in its old dictionary, and the caller's helper is now tied to our map.

I want to cache a new CertificateSSOConnectorDataHelper over the same vlsi.Data, built with prefix + "data." and our updates. Patching value's prefix is the other option the code hints at, but that would change the caller's object even more. Since the new helper wraps the same data object, later setters on the supplied helper still change the object recorded here, but they go to its own dictionary. The trailing setUpdates becomes redundant but harmless. The comments need rewriting to match. The same pattern appears in sibling helpers (VirtualDisk, PodFederation, GlobalAccessGroup and others), and they should get the same fix. A test should check that after setDataHelper, a setter through getDataHelper records a "data."-prefixed key in the parent's updates, and that the supplied helper's own updates stay unchanged.